Two pod bugs need fixing and guarding with tests. If a robot catches the player while they stand at a holder carrying a pod, the pod can still go into the holder, so a lost level may report success. If a climb starts while a pod is still being picked up, the dropped pod keeps sliding instead of staying in its cell. A caught player must always lose, and a dropped pod must stay where it was dropped.

The current robot test only touches the robot from the start position. It never carries a pod to a holder first, so it cannot catch a failure that still places the pod and wins. I'll extend it and rename it: pick up crateGroup with JoystickButton0, wait 20 frames, touch crateCage0, then touch the robot and wait 3.2. It should assert that "SUCCESS" is never printed, that retry exists and that nextLevel does not. On the controller side, the failed path should clear crateCageObject, so the dropped pod falls where it is and is not put in the holder.

For the climb case, DropCrate probably releases the pod while the pick-up iTween is still running. The tween then carries the now unparented pod on toward its local target. The fix is to stop the tween in DropCrate and snap the pod to the player. The new test uses a tiny level from Levels.Make. It starts the pick-up, waits 3 frames, holds up for 10 frames to climb, lets things settle for 30 frames, and pins crateGroup at exactly (12, 7, -3).